In the category service list, the "archive" and "default" toggle links pass a jQuery-wrapped element to their click handlers. The link markup should depend only on plain DOM, so it does not assume jQuery is loaded where the inline handler runs. The links should pass the clicked element itself and leave any wrapping to the handler. Toggling archive or default state must keep working as it does now.

Today, when the archive or default column is rendered as an editable link, the service builds an anchor whose inline onclick calls setCategoryArchive or setCategoryDefault with `$(this)` and the category Id. The current flag sits in data-value, and the link text is a resource string. Wrapping the element in jQuery at the call site ties the generated markup to a global `$`. It also forces every caller of these handlers to pass a jQuery object. Passing `this` keeps the markup neutral. This fits the shared grid link helper, which is starting to accept handler attributes with a `{0}` placeholder filled with the row id. So inline handlers across the grids probably move toward plain arguments that the script interprets. I am keeping the string.Format calls and their arguments (Id, flag, text) exactly as they are and changing only the first handler argument.

The risky part is the JavaScript side. setCategoryArchive and setCategoryDefault probably call jQuery methods on their first argument, such as reading data-value or replacing the text. They need a look, and must wrap the argument themselves, for example with `$(el)`, or they will fail on a raw element. Any other caller still passing a jQuery object should be checked too. Wrapping an existing jQuery object again is harmless. A test should pin down that the rendered anchor contains `setCategoryArchive(this, <id>)` and `setCategoryDefault(this, <id>)`. It should also confirm that clicking still flips the state and updates data-value and the label.